When a user's group membership is modified on the form, the code clears the user's existing group rows from the SDSUserGroupList table. User group lists are now meant to live in the DRABETROUserGroupList table. The form has to clear this user's rows from that table so it stays consistent with the other code that reads and writes group lists.

In the form's modified() override, the code builds a buffer of type SDSUserGroupList. It calls Find on it and adds a Where that compares AppUserId to form.SDSUserInfo.AppUserId using EqualsOperator. The comment says this filter limits the DeleteAll to the current user's rows, and without it every user's group rows would be removed. Other code now moves to DRABETROUserGroupList. That includes the join lookup in findUserGroupInfo, the joining-confirmation select, and the spreadsheet import. This form would then clear rows in a table that nothing else reads.

I plan to change only the buffer's type and the field id, to DRABETROUserGroupList.__k_AppUserId_ID. I keep the variable name sDSUserGroupList so the rest of the method doesn't change. I keep the filter as it is, because losing it would wipe every user's groups. I still need to check that DRABETROUserGroupList has an AppUserId field and that nothing else in the form refers to the old table. A test should modify one user's groups and confirm that only that user's rows in DRABETROUserGroupList are deleted.